The attendance screens format each reward's count by calling the money-string formatter as an extension on the count (`count.GetMoneyString(true)`). That call style is being dropped, so these screens need to use the plain static `Utility.GetMoneyString` call. The displayed text must stay exactly the same.

Right now AttendanceDay builds lbKindInfo by looking up the item kind's display name in itemKindbyNameEndKey. It then appends `_attendItem.count.GetMoneyString(true)`, which is the extension-method form. Attendance builds its multi-line summary with the same call. Since the formatter is moving to the explicit static form `Utility.GetMoneyString(value, true)`, every call site has to change together, or the build probably breaks.

I'll keep the same argument, the same `true` flag and the same string.Format layout, so the output doesn't change. I'm only changing the call site. I am not adding a wrapper, and I'm not keeping the extension alive. Other callers of the extension form elsewhere in the project still need a search.

A test should check that a known count renders the same text in lbKindInfo and in the Attendance summary as before. That includes the newline-joined rows.